A few local variable names in this class are hard to read. The upload handler's response writer is called `streamWriter2`, even though there is no first one. The locations and devices refresh methods use `rcf2` and `rcf`, which say nothing about what they hold. `getWebAppUrl` uses the misspelled `addapter` and the cramped `ipadd`. Each of these should get a clear, correctly spelled name, and the throwaway temporary in the locations refresh should go away. Behaviour must stay exactly the same: the same responses, the same parsed data and the same URL.

The upload path saves the file through `FileManager.SaveFile`. It then writes a success JsendResponse through a StreamWriter named `streamWriter2` and closes the response. No other writer appears in that block, so the suffix only suggests a second writer that doesn't exist. In the locations refresh, the output of `Parsers.ParseLocations(str)` goes into `rcf2` and is then copied into `SystemLocations`. That variable adds nothing. In the devices refresh, the dynamic from `JsonConvert.DeserializeObject<dynamic>` is called `rcf` and goes straight into `Parsers.ParseDevices`. `getWebAppUrl` gets the LAN adapter id into `addapter`, then reads the IP and service port with it and builds the URL.

My plan is to rename `streamWriter2` to `streamWriter` and `ipadd` to `ipAddress`, and to fix `addapter` to `adapter` at its declaration and at both `GetEthernetParameter` calls. In the locations refresh I assign `ParseLocations` straight to `SystemLocations`. In the devices refresh I keep a named local, `devicesJson`. I could inline the call there too, but passing a dynamic straight into `ParseDevices` reads worse. Keeping the local makes it clear that a JSON object is going in. The "Get Addapter ID" comment is also misspelled. I'm leaving it alone here, since the goal is the identifiers, but it could be fixed later.

I need to check that the new names don't clash with anything. `streamWriter` must not already be declared in an enclosing scope of the upload handler, and `adapter`, `ipAddress` and `devicesJson` must not shadow a field or another local. All of these are method locals, so no callers outside these methods should need to change. I will still look through the rest of the class for any other reference to the old names. The URL logic must stay as it is: the port is left out when it equals "80", and the path stays `/LCD/index.html`.

Since this is a rename, the main check is that the build passes and the behaviour is unchanged. A useful test would check that `getWebAppUrl` leaves out the port when it is "80" and adds ":port" otherwise. Another would check that the location and device refreshes still fill `SystemLocations` and `SystemDevices` from their JSON files. The Ethernet helper probably needs a device or a stub for that test, and a refresh test needs fixture files.